The app's state view model no longer builds. Its call that constructs the mail notification router uses argument names the router's constructor does not accept. The full-reset path calls the canvas tutorial reset with a `completed:` argument the tutorial manager does not know. Two `LoginCompleted` handlers also fail to compile because of how they discard a task. The file should compile again and behave exactly as before: mail notifications still route to the right account and message, sign-in still refreshes the profile and runs the diagnostic bundle, and a full reset still clears tutorial completion.

In the constructor, the view model builds a `MailNotificationRouter` from six named lambdas. One leaves the overlay and returns to the main screen, closing compose first and reporting whether `CurrentScreen` is now `MainUIViewModel`. One checks whether an address is a linked account through `UserManager`. The others select the account's "Received" inbox, reload emails with the `mail_notification` reason, fetch a mail by id from `IEmailRepository`, and select that mail on the UI thread. The lambdas are fine. The problem is the names they are passed under: `shouldReturnFromOverlay`, `isLinkedAccount`, `selectAccount`, `reloadEmails`, `loadEmail` and `selectEmail` no longer match the router's parameters. The router now expects `enterMain`, `isLinked`, `selectInbox`, `reload`, `find` and `select`, so I rename each argument and leave every body alone.

The tutorial cleanup has the same kind of mismatch. The call `tutorial.ResetTutorialPhase(completed: false)` has to become `preserveCompletion: false`. I check the meaning here, not just the spelling. A full reset is meant to wipe completion, and "do not preserve completion" says that directly, so false is still the right value. The non-full branch keeps calling `MarkSessionEnded()` as it does now, and the surrounding try/catch with its warning log stays as it is.

The `LoginCompleted` handlers are a real compile error, not a naming preference. With a single lambda parameter, `_` is an ordinary identifier and not a discard. Inside `Subscribe(_ => _ = AutoBundleThenScanAsync())`, the `_ =` therefore tries to assign a `Task` to the `LoginCompleted` parameter. The block handler that does `_ = RefreshCurrentUserAsync();` has the same problem. Renaming the parameter to `login` turns `_` back into a true discard, so each task is still fired and forgotten as intended. `login` stays unused. The other `_`-parameter subscriptions in the file do not assign to `_`, so they are fine, but I scan the rest of the file for the same pattern.

One alternative is to add overloads or keep the old names as aliases in the router and tutorial manager. That would hide the drift rather than fix the caller, so I match the current signatures instead. Because named arguments are used, a wrong name fails the build loudly. That is why each parameter needs an exact rename; reordering to positional arguments would be quieter but easier to get wrong.

Afterwards the project should build. A test would ideally drive a mail notification through the router and check the whole sequence: return to main, linked check, inbox selection, reload, fetch by id, and selection. It should also confirm that a full reset leaves the tutorial marked not completed, and that a `LoginCompleted` event triggers both the profile refresh and the bundle scan.